The MySQL column-reading code uses two cryptic local names, fcol and parmax, for the raw COLUMN_TYPE text and the bit pulled from its parentheses. Anyone reading the length fallback has to work out what each one holds. Please give them names that say what they contain, so the fallback is easy to follow, and keep the behaviour exactly as it is.

Inside the row loop, fcol holds row["COLUMN_TYPE"] as a string. It feeds the Signed check, which looks for "unsigned". It also gates the fallback that runs when CHARACTER_MAXIMUM_LENGTH leaves MaxLength at 0 and the type contains "(". parmax is whatever Regex.Replace leaves after the greedy pattern cuts down to the last parenthesised group. The surrounding comments already explain all of this, but the names do not, so a reader keeps reading back up to find out what each one is. I'll rename fcol to columnType, after the column it comes from, and parmax to lengthText. That stresses that it is still text that may not parse, as with "10,2" from decimal(10,2). I'm not moving the regex into a helper or changing the pattern, because the aim is naming only.

The edge cases stay exactly as they are. When the regex does not match, it returns the input unchanged, and the inequality check catches that. If TryParse fails, MaxLength is left at 0. The renames are all local to this block, so nothing outside it needs to change. A test should confirm the results are unchanged: "int(11) unsigned" gives 11 and unsigned, "decimal(10,2)" gives 0, and a varchar column keeps its CHARACTER_MAXIMUM_LENGTH.